The player-info test on the lobby ladder expects the second row (RankBar_1) to belong to May. The ladder now lists June, March and so on, so that row is March. The test checks the wrong account, both on the card and for the friend request.

The test clicks playerLadder's RankBar_1 info button and checks that the card's accountNameText reads May. It then sends a friend request and checks that the server's account for May has 10001 in FriendApplications. The rank screen now builds its lists with a set first-row position, row spacing and seven rows. The new leaderboard test pins the ladder order as June, March, 大伟, August, January, 小明, 莉莉, so index 1 is March, not May. The old expectation no longer matches what the row shows.

I could point the click at a different row to keep May. But May is not among the seven ladder names the new test expects, so that row probably isn't there to click. It's better to keep clicking RankBar_1 and expect March. The card name and the server lookup in Find must change together, so the request is checked against the same account the card shows. I keep 10001 as it is, because it is probably the logged-in player's id. The test should still pin the shown name, that ShowPlayerInfoMgr.isOpen goes true then false around closeBtn, the hint text, and that the request is recorded on March's account.